The descriptions on MonoBehaviourExt and its LogChannel class are written as plain // comments, so editors and generated API docs never show them. They should appear in IntelliSense tooltips and documentation, like other documented types in the project, so people using these base classes see what they do.

Right now the descriptions of MonoBehaviourExt and its nested LogChannel are ordinary line comments. The C# compiler and IDEs ignore those for documentation purposes. Anyone hovering over the class or reading generated docs gets nothing, even though the text already says what matters: the channel name follows the game area (LogTo("Char.Human")), messages name the object they concern and go through string.Format, and debug messages are dropped unless the level is lowered. The fix is to turn these into XML doc comments wrapped in summary elements, keeping the wording as it is so no meaning shifts.

I'm not adding param or remarks tags here, since the text is short and a summary is enough. The level constants LevelDebug, LevelInfo and LevelWarning and the rest of the file stay as they are. Other files are probably getting the same conversion, and I should check that no tag is left unclosed. Unclosed tags would produce XML doc warnings if documentation output is enabled. Behaviour does not change, so nothing needs testing beyond a clean build.